The PhysicalPosition agent proxy should call its native entry points without any doubt about which `NativeMethods` class is meant. This covers setting position and rotation, setting the rotation flags, and both end-set calls. The proxies are moving their data types from `Interop.DataTypes` to `Oca.Occ.DataTypes`. After that move, an unqualified `NativeMethods` in these proxies probably no longer binds reliably to the native interop class in `OcaNative`. The proxy needs to build and call the right functions again, with the same arguments and status results as before, so callers see no change.

Each method in this proxy calls `NativeMethods` by its bare name. It passes the session ID as a `ushort`, the target ONo or handle as a `uint`, and, where needed, the converted argument or the flags cast to `OcaPositionAndRotationFlags`. The native result is cast through `byte` into `Oca.Occ.DataTypes.Framework.OcaStatus`. `SetPositionAndRotation` first throws `ArgumentNullException` on a null argument. It then passes the `op_Implicit()` conversion and calls `GC.KeepAlive` afterwards so the managed object outlives the call.

The bare name resolves through the enclosing `Oca.Occ.Proxies` namespaces and the file's using directives. The sibling proxies are dropping `using Interop.DataTypes` in favour of `Oca.Occ.DataTypes`, and their calls are being pointed at `global::OcaNative.NativeMethods`. So the bare lookup probably either fails or could land on a different `NativeMethods` reachable from the proxy namespaces. Writing `global::OcaNative.NativeMethods` at each call site removes any reliance on lookup order.

I could instead add `using OcaNative;` or an alias. A namespace-wide using might also pull in native types whose names clash with the managed ones, such as the flags enum. The fully qualified form is explicit, touches only the call sites, and matches what Switch, TimeSource and the string sensor are getting.

The enum cast `(OcaPositionAndRotationFlags)positionAndRotationFlags` stays as it is. I still need to check that it resolves to the type the native signature expects, since it depends on lookup too. The `(byte)` narrowing and the null check stay, and `GC.KeepAlive` must still follow the native call.

The other proxies need the same treatment. I should also look through the rest of the project for remaining bare `NativeMethods` references or `Interop.DataTypes` usings.

The first test is that the project builds. Beyond that, a test should pin down three things:
- A null `positionAndRotation` throws `ArgumentNullException` before any native call.
- Each of the four methods reaches the matching `PhysicalPosition...` native entry point.
- The returned status value is preserved.